This form class is hard to read and risky to change. Key checks use bare bitmask numbers, so you can't tell which button a branch reacts to without looking the values up. Many frame thresholds, screen offsets and save-slot indexes are written as unrelated form-type constants that just happen to hold the right number, so renumbering a form type would quietly break animations, layout and saved settings. I want the key checks to say which button they mean and these numbers to stand for themselves, with gameplay, timing and saved data exactly as they are now.

Input handling in this form calls CheckKeyState, CheckKeyRepeat, CheckKeyPulse and IsPushSoftLabel with raw masks. 131072 is up, 524288 is down, 65536 is left, 262144 is right, 1048576 is the decide key and 2048 is pound. The direction-conflict check at the top counts presses with these numbers. The dialog button selection, the sound settings rows, the manual pages, the type 9 pages and every "press to continue" branch use them too. Nothing explains them, and a mistyped digit would still compile.

The second problem is worse. Several places use TYPE_* form identifiers as plain integers. TYPE_INTERIOR_SELECT_KADAN stands for the x offset 81 of every sub-menu SubForm. It is also the end of Sam_4's eating window. TYPE_NEW_CUSTOMER is save slot 56, the sound toggle, and also the frame and x coordinate of the explosion burst. TYPE_SELECT_PLACE is frame 68 for the random effects. TYPE_MOVE_SALES_RESULT, TYPE_LABO_EVENT_NG and TYPE_CHARA_MAKE_LOWER are the 71, 102 and 113 sampling timeline points. TYPE_EDUCATE_RESULT and TYPE_GET_NEW_MATERIAL are save slots 53 and 55. None of these has anything to do with form types. If anyone renumbers a type, timing shifts, saved settings land in a different slot and menus move on screen. The comments even dodge the value ("that constant", "the given frame") because the name is misleading.

I'll replace each mask with the matching KEY_MASK_UP, KEY_MASK_DOWN, KEY_MASK_LEFT, KEY_MASK_RIGHT, KEY_MASK_SELECT or KEY_MASK_POUND. They must hold exactly the same bit values as the literals. I'll replace each misused TYPE_* with its literal value and rewrite the comments to state 56 and 68 directly. I could add a new named constant for each of these numbers instead. But they are one-off layout, timing and slot values, and an invented name would likely end up as loosely tied as the old one. The literal is honest, and the local names like sam4StartFrame already carry the meaning. Places where a TYPE_* really means a form type stay as they are, such as SubForm(TYPE_HOME_MENU, ...) and the type_ comparisons. So do the LABO_*_END_FRAME thresholds. TYPE_SPECIAL_MINI_USE_ITEM_BONUS also stays as Sam_5's start frame. It is the same kind of misuse, so it probably deserves a follow-up, but I'm leaving it here.

The risky part is the numbers themselves. Every literal has to equal what the constant held, or I change behaviour by accident. The Sam_4 window is 71 to 81 inclusive and Sam_5 ends at 102, with the same inclusive comparisons as before. Slot 56 must stay in both the read and the write of the sound toggle, or saved preferences split across two indexes. The x offset of 81 has to be identical for all eight sub-menu pushes.

Other forms have the same pattern, and they're being treated alike. There are key masks in the sort and concours handling, and TYPE_TAP_JOY, TYPE_GET_NEW_MATERIAL and friends used as coordinates, flag_list indexes and save slots. I still need to sweep the rest of the project for leftover raw masks and misused TYPE_* arithmetic. I also need to check that the KEY_MASK_* names resolve from this class.

A test should show that nothing changed. Each direction still moves the selection the same way, and two directions together still clear the key buffer. Pound still returns to the Android menu select. The sound toggle still reads and writes save_.ints[56]. The explosions still fire only on frame 56. The sampling timeline still switches Sam_4, Sam_5 and Sam_6 at frames 71, 81, 102 and 113. Recipe commit still bumps save_.ints[55], and save_.ints[45] only while save_.ints[53] is zero.